When a Facebook sync runs before anyone has logged in, for example when forced from the debug tools, and the current user or the friends list can't be fetched, the failure is only logged. Listeners waiting on the login never learn of it, so the UI can hang. The failure should be reported through the existing login-failed event, and a test should cover it.

In Player, the coroutine that fetches the current Facebook user logs an error and breaks out when fbUserRoutine yields null. It does the same when fbFriendsRoutine yields a null friends list. Neither path raises OnFacebookLoginFailedEvent, so anything subscribed to it, such as a spinner or retry prompt, waits forever. The fix is to invoke that event just before each of those yield breaks. A separate event just for sync failures would add one more signal that callers have to learn. The existing event already means "Facebook didn't come through", and anything listening to it probably expects that meaning. Both failure points need the call, since failing on friends is as fatal to the sync as failing on the user.

The Job 11 test covers this. Before the login step, it adds a listener that sets a flag, presses "Force FB Sync" while not logged in, and waits until the flag is set. It then carries on with the normal login, reward and sync steps. This checks that an early failure leaves the player able to log in afterwards and get the gem reward, and that the reward is not paid twice.